The host's scripted taps misbehave in two ways. A tap that falls due near the end of a run, on an object that shows up only a little later, is never made: the run simply ends and prints "nothing to press", though a player would have waited. The run should keep going for that tap, within a bound, so a misspelled or never-shown object still ends the run. Also, taps on the loading screen's Login buttons land before the screen offers the login choice, when a player could not see them. They should wait for it.

The main loop runs while `ran < frames + late`. Each frame it makes due actions in order until one whose object is not there, and `late` pushes later actions and the run's end back by however long a tap waited. But the loop only looks at the fixed end plus `late`. If a tap is due and its object has not come up when `ran` reaches that end, the loop exits. The tap is dropped with "nothing to press", even when the object would have shown a few frames later. Scripts that tap something at or near the last frame are therefore flaky.

I will widen the loop condition. It also keeps going while the first action is already due (`actions[0].Key + late <= ran`) and `ran` is still below `frames + late + MAX_WAIT`. I set MAX_WAIT to 600 frames. Making `late` itself grow until the object appears would not do: the run would never end for a tap whose object never shows. A fixed cap keeps "nothing to press" meaningful, and the header comment needs to say the wait can run up to 600 frames past the end. If no action is pending, or the first pending one is not due yet, the run ends at the same frame as before. Pacing and the other per-frame work are unchanged.

The second problem is the login screen. In the host's setup its Animator does not switch any objects on or off. So the buttons under the loading screen's "Login" child are active from the start, `Shown` accepts them, and a scripted tap presses them before the screen has offered the choice. The loop already works out `choice` each frame to print "login screen shown". I will store it in a static `s_LoginChoice` so `Press` can read it. In `Press`, while the choice is not shown, a target is treated as missing if it sits under the `Login` transform of an `F88ClientLoadingScreen` found with `GetComponentInParent`. The tap then simply waits, like any tap whose object is not there yet, and the new wait-past-the-end logic covers it too. I limit this to descendants of the `Login` child, so other objects on the loading screen are still tapped as before. A screen with no `Login` child is left alone.

Tests should pin down four cases. A tap due on the final frame, on an object appearing a few frames later, is made, and the run ends that many frames later. A tap on a name that never appears prints "nothing to press" after at most 600 extra frames. A tap scheduled early on a Login button is made only on or after the frame that prints "login screen shown". A run with nothing pending still ends on its scheduled frame.